Popups, alerts and popovers opened through this UI controller default to a "pop" entrance. That doesn't match the rest of the app's popup animations, which are being moved to a clearer set of names and styles. The base declarations of the same methods default to a different animation ("zoom"), so a popup's entrance depends on which type the caller holds. When no animation is given, all three methods should slide up from the bottom while fading in. The default should be the same however they are reached, so popup entrances look consistent.

Right now the overrides of OpenPopup, OpenAlert and OpenPopover here default their animation parameter to UIPopup.Animation.Pop. The abstract declarations they override default to UIPopup.Animation.Zoom. In C#, an optional argument's value is fixed at the call site from the static type of the receiver. So a caller holding the base type gets Zoom, and a caller holding this concrete type gets Pop. That split is the real problem. The animation names are also being reworked elsewhere: Fade becomes FadeIn, InFromRight and Slide become SlideInRight, InFromBottom becomes SlideInBottom, and a modal controller that used Zoom now uses SlideAndFadeBottom.

I'm setting all three overrides to default to SlideAndFadeBottom, and the abstract declarations need the same default so both paths agree. I could drop the defaults from the overrides and rely on the base ones. But C# still uses whatever default the static type declares, so keeping matching defaults on both sides is the clearer choice and matches the file's existing style. OpenInFullScreen and OpenModal keep their own defaults (now FadeIn and SlideInRight), because full-screen and modal views are a different kind of presentation.

Other things still need a look. Any caller that passes Pop or Zoom explicitly keeps that animation, so I need to search for those uses and decide case by case. Whether Pop survives the rename at all also needs checking, because if it is removed those call sites won't compile. OpenAlert and OpenPopover forward the animation to OpenInModal and OpenInPopover, so those helpers must handle SlideAndFadeBottom correctly, popovers especially, since they are anchored to an origin element. A test should open each of the three methods without an animation argument, once through the base type and once through the concrete type, and check that both produce SlideAndFadeBottom.